In the view's OnViewModelSet, the local variables holding the message and company text fields are called tv and tv1. Those names say nothing about which field each one holds, so the setup code is hard to follow. Rename them so each name says which field it refers to. The behaviour of both fields must stay exactly as it is now.

After the base call, OnViewModelSet looks up textMessage and textCompany with FindViewById<EditText> and casts each result to TextView. It then turns off single-line mode on both and sets their InputType to class text with multi-line and cap-sentences flags. The only thing wrong is naming. The names tv and tv1 hide which field is which, and it would be easy to configure the wrong one by mistake. I'm renaming them to messageView and companyView. The other view in this namespace will also call the same textMessage lookup messageView, so the names will match across both views.

This is a pure rename. The casts, the calls and the flags stay the same. So does the existing comment that the casts throw if either ID is missing from the layout, and that failure mode is unchanged. Each use has to be updated so that no stale reference is left behind. A test would only need to confirm that both fields still come up multi-line with sentence capitalisation.